Creating a sell bill from a sales order has no automated coverage. If an order line is already partly billed, the new bill should carry only the quantity still outstanding. The client should come across from the order, and the saved bill should stay linked to the order it came from. A regression in any of these would quietly over-bill customers or lose the link back to the order, so a test should lock this behaviour in.

The existing tests drive frm_sell_bills through the SalesDb helpers. They open the form on the UI thread, reach private controls with Field, fire handlers with Press and read the saved row with LastBill. None of them opens the form with a list of orders, even though the constructor accepts an order id and a List of Order_class. That path copies order lines into dg_items, sets txtClient and later saves f_order_id, and it is currently untested. I want to exercise it end to end in the same style as the existing tests rather than testing any loading method in isolation. The visible outcome, the grid and the saved row, is what matters to users.

I build one Order_detail_class for Item2, using its unit from tbl_units. The line describes an order of 4 with 1 already billed, at a price of 50. The line should appear with a net (cl_safi) of 150, not 200. The Order_class carries SalesDb.ClientId, so txtClient should show SalesDb.Client. I pass 77 as the order id. I probably need to confirm the exact meaning of each constructor argument before trusting the 3 and the 50.

After btn_save_Click, the last bill should have f_order_id 77 and f_bill_safi 150. That pins both the remaining quantity and the link to the order. The test needs System.Collections.Generic for the lists. No production code should need changing unless the assertions fail.